The service controllers treat customers and suppliers as having a FederalTaxID property and the usual party fields: address lines, country, province, postal code, email, fax, locality, organization name, party ID, the party object and the locked flag. They read and write these directly on the object. Today the customer class exposes FederalTaxID only as separate get/set methods, and neither class nor its interface exposes the party fields directly, so that caller code does not build. Both customer and supplier should offer these members as ordinary properties with the expected names and types, so the controllers work without casts or workarounds.

Right now the customer class declares FederalTaxID as a pair of SpecialName methods, get_FederalTaxID and set_FederalTaxID, marked InternalCall. A doc comment above them says calls go straight to those method names. Code that writes customer.FederalTaxID, or assigns to it, therefore has no property to bind to. The party fields are in a similar state. AddressLine1, AddressLine2, CountryID, ProvinceID, PostalCode, Email, Fax, LocalityID, OrganizationName, PartyID, PartyInfo and Locked are probably reachable only through _IEntity and not as members of the customer or supplier class or their own interfaces. The existing explicit implementations, such as _IEntity.FiscalStatusID, point the same way. Controllers holding a customer or supplier reference cannot use them as written.

I could change every call site to cast to _IEntity, or to call the get_/set_ methods. There are many controllers, though, and they all assume plain property access on the object. It makes more sense to give the objects the shape the callers expect. I will declare each field as a property on both the interface and the class for customer and supplier, using the same attribute pattern as the neighbouring members: a DispId on the property and each accessor, BStr marshalling for strings, Interface marshalling for PartyInfo, and In on setters. The types follow what the callers use: double for LocalityID and PartyID, bool for Locked, DranoTo.Party for PartyInfo, and string for the rest.

FederalTaxID needs care. The interface already has FederalTaxId with DispId 1745092635. C# is case-sensitive, so FederalTaxID is a separate member for the compiler. I will declare it with that same DispId so late-bound calls through either spelling reach the same COM member. On the class, a FederalTaxID property creates compiler-generated get_FederalTaxID and set_FederalTaxID accessors, and those clash with the existing SpecialName methods. The explicit methods therefore have to go. The doc comment about SpecialName accessors stays where it is and still describes the FiscalStatusID methods that follow it. Any code that calls get_FederalTaxID() directly still needs a look. It stops compiling, because C# does not allow calling the generated accessor by name, so such code must move to the property form.

For DispIds I will continue each type's existing sequence rather than reuse numbers. The customer members follow ZoneName at 1745092694 and run from 1745092695 to 1745092706. The supplier members follow its ZoneName at 1745092652 and run from 1745092653 to 1745092664. The class and its interface must carry identical ids for each member, or dispatch through one would differ from the other. Because the same names also exist on _IEntity, the new public properties sit alongside the explicit _IEntity implementations. I should check that the class compiles with both, meaning the explicit ones stay explicit and nothing becomes ambiguous.

Other files need the same treatment. The customer interface gets FederalTaxID and the party properties. The supplier interface and the supplier class get the party block with their own ids. Controllers that worked around the gap can probably be simplified later, but that is not required here.

A test should first confirm that the controller code builds against customer and supplier references. A reflection check should then confirm four things. Each new property exists on both class and interface with the expected type. Its DispId matches between the two. FederalTaxID and FederalTaxId share 1745092635. The customer class no longer declares standalone SpecialName get_/set_FederalTaxID methods apart from the property accessors.